The tree's keyboard navigation miscounts rows. Pressing Down skips onto rows that are not visible, such as children of collapsed nodes, and gets lost once nodes nest more than one level deep. Down should always select the next row actually shown on screen.

Row navigation works as a pair. getSelectedLine turns the selected node into a line index, and setSelectedLine walks the same row order counting down to pick the node at a line. Both recurse into a node whenever node.Nodes.Count > 0. That counts the children of collapsed nodes as rows, so a collapsed folder with children makes Down land somewhere hidden. The fix is to recurse only when node.IsExpanded, so the walk matches what is drawn.

setSelectedLine has a second bug. When the line is not reached, it returns nodes.Count, but the caller subtracts that value as the number of rows consumed. That is right only for a flat level. Once a child was itself expanded and recursed into, its grandchildren are left out of the total. I will record the starting count in rows and return rows - count. That is exactly how much the level consumed, including deeper levels. The 9999 sentinel and the early return of count stay as they are.

A test should give B a child S. With Folder and B expanded, three Down presses should give S, C, Z. After collapsing Folder and selecting it, one Down should go straight to Z. The select-all test's expected count probably also needs a look, because the fixture now has an extra node.